The startup intro test confirms that the publisher and developer titles and both intro subtitles appear at some point before the main menu loads. It never checks when they disappear. If the developer's title stayed on screen past its time and overlapped the second subtitle, the test would still pass. I want the test to also fail when the developer's name is visible in the same frame as the second subtitle. That would catch timing regressions in the intro's layout, not just text that is missing.

The helper TextsSeenUntilTheMainMenu polls inside GameHost.RunUntil. On each tick it adds the text of every TextMeshProUGUI it finds to one HashSet, and it stops once the active scene is MainMenu or 20 seconds pass. Merging everything into one set throws away which texts were visible together. The test can only ask whether a text ever appeared, not whether two texts overlapped. To state that the developer's title is gone before SINTRO_02_TEXT shows, I need per-frame snapshots.

I'll give the helper an optional list parameter, default null. On each poll it appends an array of that frame's texts to the list when one is passed. Other callers keep working unchanged, and the union set is still returned for the existing Contains checks. A second helper or a changed return type would also work, but it would duplicate the polling loop or touch every caller. The intro test then passes a list and asserts that no snapshot contains SINTRO_02_TEXT exactly while any text contains the localized DeveloperName.

The two checks differ on purpose. The subtitle is matched by exact element. The developer name is a substring match, because the title text probably wraps the name in more markup or words, as the existing Contains assertion suggests. The ordering is also intended. The subtitle's presence comes from the same poll in which the developer text is found, so a frame where both are present counts as an overlap. The snapshot uses FindObjectsOfType with default arguments, so it probably only sees active objects, which is what "on screen" should mean here.